In the test suite, HistoryTests and RecommendationsTests each spell out the same String.Join over MainListTests.Names to read another form's recommendations grid. They already have private helpers for this. Tests should reuse those helpers so the grid-reading logic lives in one place and stays consistent across fixtures.

Right now HistoryTests has a private Listed() that joins the names from the History form's MainRecommendationsDataGridView using the MainRecommendationsHName column. RecommendationsTests has a private Listed(main) that does the same for a MainForm using MainRecommendationsName. Because both helpers are private, the history search test rebuilds the MainForm expression inline to check "main list untouched". The recommendations test likewise rebuilds the History expression inline to assert "Maaden". If either grid's column name or the Names helper changes, these inline copies can drift from the helpers.

I'll change both helpers from Private to Friend. Then each fixture calls the other's helper: RecommendationsTests.Listed(App.Forms.MainForm) in HistoryTests, and HistoryTests.Listed() in RecommendationsTests. Friend is enough because both classes live in the same test assembly, and Public isn't needed. I'm not moving the helpers into MainListTests because each one is tied to its own form's column. Behaviour stays the same, so the existing assertions and messages keep passing unchanged.